When the IQFeed server drops a stream and the stream reconnects from its own ConnectionLost handling, a later user disconnect does not close it. DisconnectAll returns, but that stream's socket stays open and the stream still reports Connected. A user who disconnects expects every stream to be down. The fix must also include a test that reproduces the drop-then-reconnect sequence and checks that DisconnectAll leaves no stream connected.

In the stream base class, Disconnect does nothing unless FState is not Disconnected. In StopReadThread, the socket is closed only when there was a read thread to stop. When the server drops Level 1, the reader sees the loss and ConnectionLost fires. The manager reconnects from inside that handler. That Connect opens a fresh socket while the old reader is still ending. When the old reader finishes, it leaves the state Disconnected and FReadThread null, yet the new socket is live and has no reader of its own. A user Disconnect then skips the whole path because the state says Disconnected, so the socket survives.

I'll make Disconnect also proceed when FSocket is non-null. I'll also move the socket close in StopReadThread out of the oldThread check, so an orphaned socket gets closed even with no thread to join. Special-casing the reconnect in the manager would spread the fix across callers. The base class is where state and socket disagree, so I fix it there. The Join still waits up to 5 s, so a stuck reader can outlive the call. I'll keep that as it is.

The test runs a loopback listener that closes the first accepted socket and keeps the rest. It connects a manager to three ports and waits for six accepts: four streams, the raw socket, and the reconnected Level 1. It then calls DisconnectAll and asserts that every stream from GetStreams reports not Connected.